The tests reach private form controls such as the settings dialog's OK button through long, repeated reflection expressions, each naming the declaring type and binding flags. I want these lookups shared so the tests stay short and consistent, and don't break when a control's declaring class changes.

Today the settings test clicks OK by calling typeof(ApplicationSettingsDialog).GetField("btnOK", BindingFlags.NonPublic | BindingFlags.Instance).GetValue(dialog). The data getter tests do the same to fetch btnGetData from DataGetterPanelBase. Each call site repeats the binding flags and hard-codes the declaring type, and the panel one also needs a cast to Control. I will route both through the field helper on LicenceTests, which takes the instance and the field name. Since that file then has no reflection left, it can drop its System.Reflection using. Whether this test file still needs that using is something I still have to check.

I use the existing helper instead of writing another local wrapper. It probably resolves the field from the object's runtime type, so I should confirm it walks base classes, because btnGetData lives on DataGetterPanelBase. It must also return a value that click and ViewsTests.click accept. The tests should behave exactly as before: the Yumex limit becomes 50 and Alzo stays at 1000000.